The code that inserts a source-code link into the open note is hard to read. It reaches into the editor entry by position, through an unclear `Item2` on a variable named `view`. There is also an unused `Uri` alias at the top of the file. Both should be tidied so the insert path reads clearly, with no change in behaviour.

When the selected tab's tag is a note id with an open editor, the insert path looks the id up in `editors` and posts an "insert" `CommandMessage` to `view.Item2`. That positional access hides which part of the entry receives the message. I want to write it as `editor.Host.Post(...)` so the code says it goes to the editor's host. For `Host` to compile, the value type of `editors` has to expose that name. If it is a plain tuple, I probably need to name its elements where the dictionary is declared, and check every other `Item1`/`Item2` use on it. Renaming the local from `view` to `editor` matches what the entry holds. The `UtUri = System.Uri` alias seems unused, since this code calls `Uri.EscapeDataString` directly. I still need to confirm nothing else refers to `UtUri` before deleting it.

Behaviour has to stay exactly as it is. The markdown text, including the escaped path and the `#L{start}-L{end}` range, must not change. The guard must still do nothing when no tab is selected, the tag is not a string, or no editor is open. A test should confirm that a path like "src/a.cs" still comes out as one `%2F` segment and that the message still reaches the active editor's host.